The task detail view crashes whenever its binding context is cleared to null, for example when the page is torn down or the view is reused. A null context should be tolerated: the task data simply becomes empty, and the page title stays unchanged.

OnBindingContextChanged runs on every context change, including a change to null, and right after the base call it calls obtenerDatosTarea. That method does a hard cast of BindingContext to TaskDetailViewModel and reads Tarea. With a null context, the cast yields null and the member access throws. Even if that were avoided, the title update reads (BindingContext as TaskDetailViewModel).Tarea.Titulo whenever _parentView is set, so it fails the same way. I want null to be accepted, leaving DatosTarea null. A non-null context of another type should still throw at the cast, as the comment already says.

The fix is a null-conditional on Tarea inside obtenerDatosTarea, plus guarding the PageTitle assignment with BindingContext != null next to the _parentView check. I'll update the comment to say null or a TaskDetailViewModel. I'm not swallowing wrong types with an "as" cast, because that would hide real binding mistakes. One gap remains: a view model whose Tarea is null still breaks on Titulo. Other readers of DatosTarea may assume it is non-null, and that still needs a look.

A test should set the context to a valid model, then to null. It should assert that nothing throws, that DatosTarea becomes null, and that PageTitle keeps its last value.